In four-player soccer, an own goal ends the game with the wrong ranking. Only players 0 and 1 receive ranks, and those ranks are worked out as if there were just two players. Players 2 and 3 get no rank at all, and a player who has already finished can have their rank overwritten.

An own goal should leave earlier finishers where they are. The players still in play should take the next places in player order, and the player who scored the own goal should come last.

I also want tests covering the eraser race, crisis battle royal and move-area battle stages, which currently have none.

Right now the own-goal branch in Stage_SoccerFour logs "オウンゴール" and makes two calls to SetPlayerRank with explicit rank values. Player 0 gets rank 0 unless player 0 is the scorer, in which case it gets 1. Player 1 gets rank 0 only when the scorer is player 0, and 1 otherwise. It then calls SetGameClear(true) and returns. That logic was written for two players. With four players it never ranks players 2 or 3. It can also give the scorer a rank ahead of someone else, and it can overwrite the rank of a player who already cleared by reaching clearNeedNum.

The fix should not depend on player count. First I loop over goalCnt in index order and rank every player who is not the scorer and whose eraser, from Challenge_PlayerManager's GetMyEraser(j), is not yet IsClear. Then I rank the scorer last. For this I use the single-argument SetPlayerRank. It is probably the overload that hands out the next free place, and I still need to check that before relying on it. With that overload, players who are already clear keep the ranks they earned, and I don't have to track a counter myself.

I could instead compute explicit rank numbers from goal counts, ordering the remaining players by goals scored. Nothing in this branch does that today, though. The wanted rule is plain player order for whoever is still playing, so appending in order is the smallest correct change. One thing to confirm is that goalCnt.Length matches the number of active players. If a game can run with fewer players than goals, GetMyEraser(j) on an unused slot could misbehave. That needs a look. The test uses four players and four goals, so it won't catch this.

The test sets up four goals with IS_MOMENT and IS_OBJ_CHECK, one ball, clearNeedNum of 1, and text meshes for the counts. In the first turn the ball enters goal 1. The texts should then read "1位", "-1点", "0点", "0点", and the game should not be clear yet. In the next turn the ball enters goal 1 again, which is an own goal for the player whose goal that is. Now the game must be clear, and GetPlayerRank must be {0, 2, 3, 1}. That shows the earlier finisher keeps first place, players 2 and 3 follow in order, and the scorer is last. The old code fails this because it never ranks 2 and 3.

While I'm in this test class, I'll add coverage for the other party stages.

For the eraser race, players 0 and 2 pass the relay before touching the goal, and player 1 touches only the goal. Ranks should be {0, 2, -1}, and player 1 should not be clear.

For the crisis battle royal, I use a 3×3 grid of static kinematic tiles. Nothing should drop before the first turn. After each turn, exactly one more tile should be non-static, non-kinematic and below zero. After three turns the centre tile, tiles[4], must still be static, which pins down that only edge tiles drop.

For the move-area battle, the enemy starts at (0,0,5) with its goal at (4,0,2). Once it has been still, it should shoot with a speed between 8.8 and 8.9, pointing within a tight dot-product tolerance of (0.8, 0, -0.6). After dropping it should come back at (0,1,5) with zero velocity and no longer flagged as dropped.

These three tests mainly lock in current behaviour. They need no changes to the stage scripts.